The local favourites cache drifts away from the user's hearts. Turning a heart on for a track that is already cached can leave a duplicate row. Turning a heart off does not reliably remove that track's row. The cache should track the server list exactly: one row per favourited track, with unhearted tracks gone, so offline favourites stay correct.

The database helper has Insert_To_FavouritesTable, which takes either a whole ObservableCollection or a single FavoriteTb, and Delete_From_FavouritesTable. The single-track path probably inserts blindly, without checking whether that Id already exists. The delete probably matches on something other than the track Id, or needs a fully populated row. So hearting twice duplicates a track, and unhearting with only an Id leaves the row in place. I want the single insert to act as an upsert keyed on Id. I want the delete to remove whatever row carries the given Id, so a bare FavoriteTb { Id = ... } is enough. I don't want to rebuild the whole table on every heart toggle, because the collection insert already covers full syncs.

The test signs in and seeds the table from the user's real favourites. It picks a trending track that is not among them and inserts that track twice. Then it deletes the first favourite using only its Id, and checks that the cached Ids equal the rest of the favourites plus the new track, compared in sorted order. The test needs at least one favourite and one trending track outside that list.